The tab strip code contains small redundancies. Examples are a second lookup of the first tab right after it was already fetched, and temporary variables that are used only once for a point or rectangle. The code should be simplified so it reads more directly, with scrolling, close-button hover and redraw behaviour unchanged.

In the left-scroll path, the code stores `tabs.First()` in `firstTab` and checks whether its bound's left edge is below zero. It then calls `tabs.First()` again into `newFirstTab` to compute the delta. Nothing between the two calls modifies `tabs`, so both refer to the same tab. I can compute the delta from `firstTab`, and the clamp to 10 pixels and the stop at x = 0 stay as they are. In the mouse-move hover logic, `Point p` and `Rectangle rc` are each assigned and used once. I can pass `e.Location` straight to `CloseRect.Contains` and `hoverTab.Bound` straight to `Invalidate`.

This is a clean-up only, so no behaviour should change. The same style of tidy-up applies to the close-rect drawing and to the frame painting elsewhere, where the zero offsets can be written as literals. A test should confirm three things: scrolling left still steps by no more than 10 pixels and lands exactly at 0, the close hover toggles correctly, and only the hovered tab's bounds are invalidated.